The class C_Indexed_classes has members that add nothing over its base, C_Ide_source. It re-declares First_localize_item. It fills DATA from a static constructor. Its Write property casts through AL4_object to reach `write`. It repeats a New_owned that only calls New and sets the owner. Its doc comment also points to C_Ide_al4.M_List_system_fun, which is the wrong place for that method. This should be trimmed so the class carries only what it needs. Behaviour must stay the same, and the doc comment should name the right owner of the method.

Right now the `static new int First_localize_item` field hides the one the class would otherwise inherit. The `Write` getter and setter cast `this` to AL4_object before touching `write`. That cast was needed because C_Ide_source declared its own lower-case `write` property, and that property hid the base member. I am removing that property from C_Ide_source at the same time. After that, a plain `write` inside C_Indexed_classes reaches the base member directly, so both accessors can drop the cast. The static constructor only assigns a one-element FixAStr to DATA, so an inline initializer says the same thing. I am making the same change in C_Ide_source.

I am also dropping New_owned. Its body calls New(), which still dispatches to this class's own static New, and then calls Owned_by(owner). I am removing the same override from C_Ide_source too. So callers of C_Indexed_classes.New_owned will probably bind to an inherited static further up the hierarchy. I still need to check that one exists and that it builds a C_Indexed_classes, not a base object. Removing First_localize_item means every read goes to the inherited field. I should search for writes to C_Indexed_classes.First_localize_item, because this class would then share that value with its base.

An inline initializer instead of an explicit static constructor can allow earlier type initialization. For a constant one-element array that should not matter. A test should check three things: DATA holds exactly one empty string, Write returns the instance after New(), and New_owned still produces an owned C_Indexed_classes.